Several UI test classes each repeat the same reflective steps to type text into a value box and press Enter by invoking Control.OnKeyDown. Several also build raw mouse messages by hand. This duplication is noisy and easy to get subtly wrong. The tests should share one way of doing each of these things.

In this DataLogging test, entering the comment on row 0 takes three lines. It finds the textValue TextBox inside txtComment, sets Text to "first", and then reflects on Control to call the non-public OnKeyDown with a KeyEventArgs for Keys.Enter. The SelectCase, ShapeSearch3 and FZUpdateStandardPosition tests carry the same steps, and some import System.Reflection only for this. The shared SettingUIRun module already holds Find and MouseMessage. I'll add a helper there that takes a TextBox and the text and does both steps, and have every test call it. Behaviour should stay the same: Text is set first, then Enter reaches the control.

While I'm in that module, the FZPanDAMenu test builds move, down and up messages at a point that isn't the control's middle. So MouseMessage can take an optional point. When none is given it falls back to the middle, which keeps the current callers unchanged. It also needs to cover WM_MOUSEMOVE. No new assertions are needed. The existing tests, including the lblCulcResult check here, should pass as before.